Across the JallaRel.Dac data-access classes, many getters and accessor methods declare a temporary local only to assign it and return it straight away. This happens in the table-info classes, the parameter description, field descriptors, macros and the dump component, and it takes three lines where one would do. It clutters the code, hides what each accessor actually returns, and makes reviews and later edits noisier. Each of these members should return its value directly, with no change to what it returns or to any public surface, so the code reads plainly and stays easy to maintain.

Right now a long run of trivial members in this file follow the same shape. They declare a local called __Result and set it to default of its type. Then they assign the real value to it and return it. The table-name getters and GetTableNameFull, the IsView and Index getters, GetCount with its FList null check, the Count and TableInfoClass getters, GetItems on the parameter collection, and all the TParamDesc accessors work this way. That includes Name, DataType, ParamType, Size and Value as both properties and Get methods, and SubDataType, Null, IsBound and National as Get methods. The default assignment is always overwritten on the very next line, so it does nothing. The local is never read except to return it.

The need is readability and consistency. The same cleanup is going on in the neighbouring files: field descriptors, the memory helper with UseSmallTabs, macros, and TDADump. There the pattern uses a local named result instead of __Result and sets it to the value when it is declared, with no default assignment, but it is the same redundant local. I want this file to match, so every simple accessor in the Dac namespace returns its expression directly.

I could add expression-bodied members or auto-properties instead. But auto-properties would change the backing fields. Many of these fields, like FTableName, FName and FData, are probably written directly by other code in the namespace, so that is not a local refactor. Expression bodies would also bring in a style that the sibling files in this sweep don't use; they keep block-bodied getters with a plain return. So I only collapse each body to a single return and leave the signatures, attributes and setters alone.

The edge cases are about keeping behaviour exactly the same. GetCount must still return FList.Length when FList is non-null and 0 otherwise, so I keep the conditional expression as it is. GetItems must still use the as-cast on base[(int)Index], so a wrong element type still gives null and does not throw. The Value property and GetValue carry Variant attributes on the return, and the setter carries In/Variant attributes on its parameter. Those attributes stay in place; only the getter body changes. Virtual members such as GetTableNameFull, GetValue, GetNull and GetNational stay virtual. The TableNameFull getter still goes through GetTableNameFull(), so overrides are still honoured. None of the returned types are structs with side-effecting copies, so dropping the local changes nothing at runtime.

Nothing outside this file has to change for this part. The public and internal surface is the same, including names, accessibility and the IndexerName attribute. The other files in the sweep are handled on their own. I should still look for any other __Result leftovers elsewhere in this file that are not simple getters before I call it consistent. Those may involve real logic and need more care.

For tests, a pure refactor should be pinned by behaviour, not by shape. A test of TParamDesc should set each property through its setter or Set method and read it back through both the property and the Get method. A test of the table-info list should check that Count is 0 when nothing has been allocated and matches the number of items after adding some. A test of the parameter collection should check that GetItems returns the stored TParamDesc. If any existing tests cover these classes, they should pass unchanged.